In a checklist subworkflow, the title of each finished sub-task errand can only use the row's own columns. Workflow variables are not available to it, even though the pre-blurbs for the same row can use them. Authors want titles that mix row data with workflow context, so the title should resolve from both.

Right now the errand title comes from FinishedSubTaskTextTemplate resolved against record.ToTrinketSpace() alone. The comment beside it even says that variables outside the row aren't available. Just above that, the pre-blurb templates are resolved against combinedTrinketSpace, so within one errand the blurbs can see workflow variables and the title cannot. That is inconsistent for template authors, and it is the whole problem.

I'll resolve the title against a ChainedTrinketSpace of the row space and the outer trinkets, and update the comment to match. I'm putting the row first on the assumption that ChainedTrinketSpace looks things up in order, so a column name that shadows a workflow variable probably still resolves to the row's value and existing titles don't change. I still need to confirm that lookup order. I'm not reusing combinedTrinketSpace, because it's defined in the local CreateBlurbs scope and I'd have to check how it's built. A test should show a title that refers to both a column and a workflow variable, and a title where a column shadows a variable.